The CSV test builds its own temporary folder and sets the plug-in's static log settings by hand, and it never cleans up. Newer test classes need the same starting point: a fresh folder, fresh settings and the plug-in wired to a proxy. The CSV test should share that common setup, so that all tests start the same way and leave nothing behind.

Today AppendCSVQuotesEveryFieldAndDoublesQuotes makes a random folder under the temp path. It points Logs.LogDir and Logs.strLogFileName at that folder, constructs the plug-in directly with an AitApplicationProxy, and writes report.csv there. None of this is torn down. The static log fields also stay set for whatever test runs next. The new Harness does this setup in one place. It creates the folder, resets the settings including LogFileFolderV2 and DefSaveToFile, and exposes ReportFile. It hands out a plug-in through NewPlugin, and its Dispose probably removes the folder and stops the timer. So I wrap the test body in Using h As New Harness, get the plug-in from h.NewPlugin, and use h.ReportFile as the target.

The behaviour under test does not change. Three appended fields make the first line, a WriteLineToCSVFile ends it, and an empty field plus "x" make the second. WriteToCSVFile must return True. The file must read back with every field quoted, embedded quotes doubled, and the comma inside a quoted field. The expected array is kept exactly as it is, so only setup and cleanup move. Because the harness disables test parallelization and resets shared settings, this test no longer relies on static state left behind by other tests. I should still check that NewPlugin does nothing the old direct constructor skipped that could alter CSV output.